In the awake page, the piece button opens the memory-fragment list, but the list shows none of the fragments the player holds. It also cannot be closed from its own close button. The list should show each fragment kind with its held quantity, and its close button should hide it. A town-session test should cover both.

The page builder gives AwakePieceList a tween controller, sets it inactive and wires PieceButton to OnPiecePageClicked. It never fills in the list's AwakePieces cells and never hooks up a CloseButton. Opening the list therefore has no cells to show owned quantities, and nothing closes it. I will build three UIAwakePieceCell children named Piece0 to Piece2 through the Wired helper. Each cell gets ConsumeType set to its index plus one, so the cells line up with the consume enum, which probably starts at 1. I will also wire CloseButton to the list's OnCloseButtonClicked through the same Button helper the page already uses. Reusing those helpers keeps the setup consistent with the other widgets.

In the existing awake test, after the glow checks, the test should press PieceButton and let frames run. It should then assert that the first cell's OwnQuantity reads "4", which matches the held amount the test later checks in info.AwakePieces. Next it should press the list's CloseButton and assert that the list GameObject is inactive. After that the test goes on to select vertex 11 as before.